When a unit's row on the 检验检测 or 技术评审 sheet has a cell that isn't a plain integer (for example "3.5", "1,200" or a formula), the import stops at that row. By then the unit's previously stored record has already been deleted, and nothing replaces it. A typo in the spreadsheet therefore silently wipes good data.

A bad cell should leave the unit's existing record untouched. Re-importing a clean sheet should still replace the old record rather than add a second one. The other import routines that follow the same delete-first pattern should behave the same way.

For each row on the first sheet, the loop looks up the unit's `Base_id` and skips the row if there is none. Otherwise it immediately calls `TSeqJyjcDAO.deleteTSeqJyjc`, then reads column after column with `int.Parse`, and only at the end calls `addTSeqJyjc` inside a try. The third sheet does the same with `deleteTSeqJsps` and `addtSeqJsps`.

An empty cell becomes "0" before parsing, but any other non-integer text makes `int.Parse` throw. The parsing sits outside the try, so the exception leaves the whole import at that row. The delete has already run by then, so the unit ends up with no record. The existing comments even describe this as the current behaviour.

The smallest fix is to change the order. I will move the delete into the existing try, directly before the add, so it runs only once every cell of the row has parsed. A parse failure then still ends the import, as it does now, but the old record stays in the database.

I am deliberately not switching to `TryParse` or wrapping the parses in their own try. That would change how bad input is reported and whether later rows get imported, which is a separate decision.

I am putting the delete inside the try rather than just above it. That way a failing delete is caught by the same catch as a failing insert, and the loop carries on with the next row. The pair is still two separate calls, so if the delete succeeds and the add fails, that unit has no record. Closing that gap would need a transaction and is outside this reorder.

The edge cases stay the same:
- Rows with an empty or unknown unit code still hit `continue` before any delete.
- Empty cells still count as 0.
- `Parent_id` is still set from `Base_id`.

The comments next to the column N parse, the B–AF parse and the first sheet's insert block describe the old order, so they have to be rewritten. I will keep the original Chinese comment about deleting by parent ID, moved next to the delete call.

The same delete-first habit appears elsewhere in the import code and should get the same treatment:
- `TSeqXxfwDAO.deleteTSeqXxfw` and `TSeqRzjcDAO.deleteTSeqRzjc` in their row loops.
- The `GetExcelXxfwData`, `GetExcelPjjcData` and `GetExcelJspsData` helpers.
- The base-info import, where the delete of an existing region code should move into the try before `addBaseInfo`.

This file also has a second sheet besides these two, and its import path still needs a look.

A test should do three things. First, import a sheet where a unit with an existing record has "3.5" in column N. It should check that the import throws and that the unit's old record is still present and unchanged. Second, do the same on the third sheet with a bad value in a column between B and AF. Third, re-import a valid sheet twice and confirm the unit ends up with exactly one record holding the new values.